Two cases let a book's stored template drift out of step with the template its code describes. When a book is verified with a template that has no Id, the stored template is left as it was, so a field added in code never reaches the database. The default End User book's repair also misses fields whose mandatory flag, read-only flag or description have changed, because only section, name, type and length are compared. Verifying should bring the stored fields, including those attributes, back in line with the template given.

Today `VerifyTemplateStruct` builds a key per field from section, name, type and length only, so a stored field whose `isMandatory`, `Read_Only` or `Description` was altered compares equal and is never rewritten. In the book verification path (step C), when the book already has a `TemplateId`, the template passed in is verified with its own Id. A caller-built template carries Id 0, and with the third argument `True` (today `VerifyOnly`) that returns 0 without touching anything. The default End User repair passes no third argument, so a real difference does cause a rewrite. It just never sees differences in those three attributes.

I'll widen the comparison key to include the mandatory flag, read-only flag and description. I'll also turn the optional flag from "verify only" into "update stored", so a caller asks for the write explicitly. In step C, a template with Id 0 takes the book's `TemplateId` before verification, so the existing template row's fields are replaced rather than a second template being inserted. I don't want to insert a new template and repoint the book, because that would leave orphan rows. Reusing the stored Id keeps exactly one template. The default-book helper now passes `True` so it keeps rewriting. The Id-0 insert path forces the update so new templates still get their fields saved. Other callers of `VerifyTemplateStruct` probably need a look, since the flag's meaning flips.

The tests should pin this down. Step C with an extra field returns the same book Id and assigns the stored template Id to the passed template. It should append "Extra" to the ordered field list and leave the TEMPLATES count at 1. A second test corrupts `Nombre`'s flags and description and expects `VerifyDefaultBookHelps` to restore "true|false|Nombre:".